When a customer is picked or created while a bill is already open, the open bill does not reliably come back with that customer's discount applied. The bill should recalculate whenever it is shown again with a different customer, so the displayed total matches what is actually booked.

Right now the customer selection view model sets the active customer on the HTTP data service. Then, only if SalesPageViewModel or SplitPaymentViewModel reports ShowBilling, it calls SetSoldProducts on BillingViewModel with the current items and precursors. That couples customer selection to those two ShowBilling flags. Any other route to a changed customer, or a flag not set at that moment, leaves a stale total. I'd rather let the Billing control itself notice when it becomes visible again. So BillingViewModel needs to remember which customer it last calculated for: SetSoldProducts records ActiveCustomer from the service. The control's IsVisibleChanged handler then recalculates when that differs from the service's ActiveCustomer.

The comparison is by reference, so reassigning an equal but different object also triggers a recalculation. That is harmless, just an extra pass. Hiding the control does nothing. While I'm in SetSoldProducts, EcPaymentMark should be cleared alongside TakeAwayMark. A test should check that reopening the bill after changing the customer updates Total, and that reopening with the same customer leaves it alone.